The security model's main package still registers its imported packages under the old "Ubiquis.Security.Model.Main" and "Ubiquis.Security.Model.Core" names. The code now lives in Valdera namespaces, and the core classes are moving to Valdera registration keys. The imports should name the Valdera packages so lookups by those names line up. The file also carries stale using aliases that should be dropped.

The main model's setup adds two enum domains, SecurityAuditEventType and SecurityCivilityType, and then calls AddImportedPackage with "Ubiquis.Security.Model.Main" and "Ubiquis.Security.Model.Core". Those strings are plain literals, so the compiler never flags them. Across the core model the registration keys and UbiDomainThunk targets are being switched to "Valdera.Security.Model.Core.*", for example SecurityUser, SecurityPassport and SecurityRoleToAccessRightLink. If this file keeps the old package names while the classes register under Valdera names, resolving names through the imported packages probably stops matching. I am updating both strings to the Valdera prefix rather than adding aliases for the old names. Keeping two naming schemes alive would hide any remaining stragglers.

While I'm here, I'm removing the using aliases that nothing in this file references: UbiIntegerRange, UbiObjectList, UbiPartialObjectDomain, UbiRegex, UbiRemotingExtensionLoader, UbiToken and UbiUri. I'm keeping UbiCSharpEnum, UbiDomain, UbiPermission and UbiString. I still need to grep the whole project for leftover "Ubiquis." literals, since further files change too. A test should build the main model and check two things: the imported package names are the Valdera ones, and thunks such as "Valdera.Security.Model.Core.SecurityUser" resolve to registered classes.